Export temp paths are built by gluing a hard-coded backslash and "Exports" onto the configured temp directory. That breaks or produces odd paths whenever the platform separator differs or the configured path already ends with a separator. The edoc zip export's two temp folders should be built portably.

The export class builds m_tempFilesDir and m_tempZipDir by appending "\\Exports" to WAConfigHelper.GetTempDirectoryPath() with string concatenation, then hands the result to Path.Combine with the per-session folder name. So only half the path goes through Path.Combine. If the configured temp path ends in a separator, we get a doubled one. On a system whose separator is not a backslash, "Exports" is not a separate segment at all. The fix is to pass the temp root, "Exports" and the folder name as three arguments to Path.Combine. I won't just swap the literal for Path.DirectorySeparatorChar, because that still doubles a trailing separator. The folder names keep SafeSessionID and Token, so concurrent exports stay apart, and CreateDirectory plus TempFileManager.AddPath are unchanged.

The same pattern appears in the validation report, file plan, report-path and token temp-file code, and in the startup creation of the Exports and Reports directories, so those move to Path.Combine together. A test should assert the computed directory with and without a trailing separator on the temp root.